Saving a subject purchase breaks when the amount or percentage carries a decimal written with a comma, such as a percentage of "7,5". The list service returns these values in that comma form, so a purchase read back and then edited cannot be saved again. Insert and update of achat_sujets should accept comma decimals, and both should store the correct number. A record that comes out of the list should go back in unchanged.

Today the insert and update branches for achat_sujets pass clsAchat_sujets.montant and clsAchat_sujets.pourcentage straight to clsDonnee.pvgExecuterRequeteValeur as the raw strings from the object. These columns are numeric. A string like "7,5" probably fails the database's numeric conversion, or is read wrongly, because the comma is not the decimal separator it expects. The listing returns values formatted with a comma, so the round trip breaks on the update. I wrap both values in clsDonnee.pvgValeurDecimale, the helper the examen, sujets and sujetsreponse saves now use for their numeric fields too. Normalising in one shared helper keeps the convention in one place. Fixing it in each caller or client would not cover the round trip. I leave id_sujet and id_utilisateur as they are, because those are not decimals. quantite stays as it is, since it holds whole counts. The delete branch only uses id_achat and does not change.

I still need to check how pvgValeurDecimale treats an empty or null string and a value that already uses a dot. The test should buy a subject with montant "500", pourcentage "7,5" and quantite "2", and check that the list returns exactly those strings. It should then send the listed object back through the update operation "1". Finally it should confirm that pourcentage still reads "7,5".